Theme loading breaks when the themes file is incomplete. If the selected theme id matches no theme, or a theme leaves out an element such as one of the player colours, loading fails instead of keeping the current values. Missing entries should simply fall back to the defaults, so partial themes and stray ids don't break a scene.

In Themes, the loader finds the theme with SelectSingleNode on the id and then reads node["Background"].InnerText, node["Team1"].Attributes["name"].Value and the Player1 to Player8 elements straight off the result. If the id has no match, node is null. If an element or the name attribute is absent, the indexer returns null. Either way the next member access throws. The values already go through SetColor and SetString with the current value as the first argument, so the simplest fix is null-conditional access all along each chain. A null string then reaches those helpers, and they probably keep the existing value when given null. That still needs a look. I prefer this to wrapping the whole load in a try/catch, because one missing element should not throw away the values that are present.

The test should pin down both cases. For a partial theme, I copy the first theme with Player8 renamed to Player9, then check that player colour 7 keeps #FFA960 while the other overrides still apply. For a missing theme, I point the selection at id 3 and check that the background is still #877E76. I'll also drop the exact-string assertion on the show element, since it only checks the file's formatting.